Every DTMF key press during a softphone call creates a new Android ToneGenerator that is never released. Over a call with many key presses these native audio resources pile up and can run out. Each generator should be freed once it is no longer needed, and none should outlive the call.

Right now the DTMF playback method builds a new ToneGenerator on the Dtmf stream with a 100 value for each new tone string. It calls StopTone and then plays each character. The local reference is then dropped and Release is never called. ToneGenerator holds a native AudioTrack-style resource, so relying on garbage collection lets instances pile up. On some devices that makes creation fail after enough presses.

I'll keep the most recent generator in a field. Before creating the next one, I release the previous one. When the call ends, in the cleanup path next to StopCallActivityService and UpdateLockState, I release it and null the field. I'm not releasing right after playback because the tones probably still play asynchronously, and an early Release could cut them off. Reusing one generator for the whole call could also work, but replacing it per press changes less. One thing to check is whether concurrent key presses can reach this method from several threads. If they can, the field swap may need the existing lock. A test should confirm that repeated presses leave at most one live generator and that ending the call clears it.